In the world-select menu's horizontal scroll view, letting go of a drag with the finger still can leave the view resting between cards instead of on the selected one. Released that way, the view should settle squarely onto the card it picks, so the selection and what the player sees agree.

The menu test today drags the scroll view to exactly 0.4, which is already a card's resting position. That hides the problem: nothing checks what happens when the drag ends off a card. With a release at 0.45 the item chosen is still "Fireball", but the view probably stays where the finger left it. The snapping in the scroll view's end-drag handling likely only moves the content when there is some release velocity, so a still release picks the nearest card without moving the content to it. I still need to confirm that in the scroll view's code.

I will fix the snap in that code, not in the test. Whatever the velocity, a release should animate the normalized position to the chosen card. A fling should keep its current behaviour, and a release near either end of the list should still land on the first or last card. The test should move the drag to 0.45, then check after a second that the selected title is "Fireball" and that horizontalNormalizedPosition has settled at 0.4 to two decimals.